In the friend-invite name dialog, the two failure messages (System texts 258 and 259) appear as a yes/no message box, even though they only tell the player something and ask nothing. They should show as ordinary system messages so the player isn't offered a meaningless choice.

Right now, when the entered friend name fails one of the checks in this dialog, the code calls GlobalFunc.SetSystemMessage with text 258 or 259 and eSYSTEM_MESSAGE_TYPE.MSGBOX_YESNO. There is nothing to confirm here. The message is purely informational, and the dialog then closes through UIFormManager.Instance.CloseUIForm regardless. So a yes/no box only confuses the player, and it's unclear what would happen if anyone acted on the answer.

I'm switching both calls to eSYSTEM_MESSAGE_TYPE.DEFAULT. Other call sites across the project are being moved to DEFAULT from assorted ad hoc types like NONE_MESSAGE, IN_METTER_FLOATTING, ERROR_MESSAGE, BASIC and OK. Using DEFAULT here keeps this dialog in line with them, rather than picking some other type that only fits this case. The text IDs and the trailing 0 argument stay the same, and the branch that clears _inputName is left alone. A test should check that each failing case shows its text with the DEFAULT type and that the dialog still closes afterwards.